When an effect type has no prefab configured, the FX manager quietly logs an error and hands back an empty object carrying a stopped ParticleSystem. Nothing visible happens and play continues, so missing or broken effect setup gets noticed late, if ever. Duplicate or empty entries in the effect list are also skipped with only a log line. I want a misconfigured effect request to fail immediately and loudly where it happens, not be papered over with a dummy object. The shared particle system manager should behave the same way, so setup mistakes surface during development.

Today GetFXInstance tolerates almost everything. It checks whether Instance() returned a manager and uses TryGetValue on m_EffectsByType. If there is no config or no prefab, it logs and builds an "FX_" placeholder GameObject with a stopped ParticleSystem, which is then tracked in g_LiveInstances like a real effect. MapEffects likewise skips a null m_Effects array, null entries and FXTypes.None entries, and keeps the first of any duplicated type while logging about the rest. Each of these paths hides a setup error behind a log line and an object that does nothing.

I plan to remove those paths rather than make the logging louder. The lookup becomes a plain dictionary index on Instance().m_EffectsByType, so an unconfigured type throws at the call site. A config with a null prefab throws when its transform is read, or when it is instantiated if a rotation is passed. The successful path stays the same: a default rotation uses the prefab's rotation, the instance is activated, a positive lifetime schedules Destroy, and the instance is added to g_LiveInstances. I considered keeping the placeholder and only raising its severity, but callers would still get an object that looks valid. MapEffects becomes a straight loop that assigns by type. That changes duplicate handling: the last entry wins instead of the first, and nothing is logged. A null array or a null entry now throws during mapping. None entries are no longer filtered out of the map, but the doc says None still gives null, so that early return probably still applies.

GlobalParticleSystemManager gets the same treatment. GetSystem no longer creates a manager or a placeholder system, and MapSystems drops its null checks and duplicate warnings. Any caller that relied on always getting a ParticleSystem component, or on a non-null result for an unset type, still needs a look. The doc comment on GetFXInstance also needs to drop the line promising a placeholder.

Tests should check that a configured type returns an active instance at the given position, with the prefab's rotation when no rotation is passed and the given rotation otherwise. They should check that a positive lifetime destroys the instance, that None returns null, and that requesting an unconfigured type throws instead of returning an object.